In the form's designer code, the label that reads "File 2" still has the default name label2. Its partner already has a proper name, labelFile1. This makes the designer inconsistent and harder to follow: anyone looking at the control list or field declarations cannot tell what label2 is without hunting for its Text. Please give the second file label a descriptive name that matches labelFile1. Its appearance and behaviour must stay exactly as they are: same text, position, size and tab order.

Right now the designer declares a private Label field named label2. InitializeComponent creates it, sets AutoSize to true, Location to (12, 47), Size to (34, 15), TabIndex to 7, Text to "File 2" and Name to "label2", and then adds it to the form's Controls right after groupBoxMD5File1 and before labelFile1. Every other control in this area has a meaningful name, such as labelFile1, textBoxSHA1File2 and groupBoxMD5File1. label2 is the only leftover default, so it's a pure naming problem.

I'll rename it to labelFile2 so it mirrors labelFile1. That means changing the field declaration, the constructor call, the section comment, every property assignment, and the Controls.Add call. I'll also update the Name property string to "labelFile2". That property is what the designer serializes and what any lookup by name would use, so leaving it as "label2" would leave the inconsistency half-fixed. All property values stay the same, so the form renders identically.

This file is the only one being edited. Because the field is private, only this partial class can reference it. I still need to check the form's hand-written partial class for any use of label2, and probably the .resx too, in case localized entries are keyed by the old name. If either refers to label2, the build or the localization breaks. A Controls lookup by the string "label2" anywhere would also stop finding the label. I don't expect a new test here. The checks that matter are that the project compiles and that the form still shows "File 2" at the same spot with tab index 7.